The custom data grid's row-click selection logic never runs. Clicking a row, in the case meant to flip that row's selection, gets the grid's normal selection behaviour instead. Clicking a row in that case should toggle it between selected and unselected and keep focus on the grid. Clicks outside rows, such as headers or empty space, should behave as they do today.

The constructor attaches DataGridMouseDown to the grid's own MouseDown, and the handler only proceeds when sender is a DataGridRow. With the handler on the grid, sender is always the grid, so it returns at once, as its own summary comment admits. The bubbling MouseDown is also probably already handled by the DataGrid's cell and row logic before it reaches the grid, so a sender fix alone would not help. I'll subscribe to PreviewMouseDown, which tunnels down before the built-in handling. To find the row, I'll ask ItemsControl.ContainerFromElement for the container of e.OriginalSource. That returns null for presses on headers, scrollbars or empty space, and the existing early return covers those.

In the toggle branch, I'll set e.Handled after flipping IsSelected and focusing. Otherwise the grid's default selection runs afterwards and overrides the toggle. The other branch leaves the event unhandled, so normal selection still happens there. I still need to check how dataGrid is obtained in that method, since sender is now the grid. A test should pin down three things: a row click in the toggle case flips selection both ways, the grid keeps focus, and a header click changes nothing.